Test names and file header comments carry job codes such as B1, M2 or Z8 (for example "Jobs B1-B3", "B1_..."). These codes mean nothing to someone reading the tests or a test report. Drop them, so each test is known by its descriptive name and each file by the scene or area it covers.

In this file the StartTests class has three facts named with a B1_, B2_ or B3_ prefix, and the header reads "Jobs B1-B3: start, push channel, scene change." The rest of each name already says what the test checks, for example that LoadLevel keeps the last scene and shows the transition. The prefix only ties the test to a job list that the reader doesn't have. I'll strip the prefixes and keep the descriptive part unchanged. The header becomes "Start, push channel, scene change."

The other test files follow the same pattern (M, W, Y, Z, L), so I'll rename them all the same way and fix a stray "they" to "it" where a header now names a single scene. The test bodies stay as they are. I'll still need to check that no two names collide within a class and that nothing filters tests by the old prefixes.